The brake list and its detail view both get their before, after, offset and side values from BrakeTool.InitializeData. That helper is moving to ref parameters. Both views must keep compiling, and must show the same values, including the empty defaults when no data exists.

Both places in this file declare the four locals first, with distSide set to Distance.DataEmpty. They then pass all four to BrakeTool.InitializeData with out. Under out, those starting values are thrown away: the callee has to assign every parameter, and the DataEmpty default has no effect. With ref, the callee can leave a value untouched when the item gives it nothing to compute, and the caller's default survives. I could instead keep out and have the helper assign DataEmpty itself, but then the default would live in two places. This also follows the pattern seen elsewhere in this set of changes, where call sites are brought into line with what the methods now take.

Under ref, every argument has to be definitely assigned before the call. distSide clearly is. I still need to confirm that distOffset, before and after are also initialized at both call sites. Any other callers of InitializeData elsewhere probably need the same switch. A test should take an item with missing brake neighbours and check that before and after come out as the empty default. It should also check that the list sub-text and the detail rows agree for the same item.